Two shelf drive sizes with the same capacity and drive type but different speeds currently compare equal. In sets or dictionaries they collapse into one entry, even though each matches a different drive row. Sizes that differ in speed should stay distinct.

BoundedShelfDriveSize describes a size by capacity in GB, drive type and RPM. GetMatchedDriveRow looks for a drive row using all three values. Equals, however, compares only RawMarketingCapacity_GB and DriveType, and GetHashCode XORs only those two. So a 10 and a 15 speed SAS 600 GB drive are treated as the same key, and any collection keyed on the size silently drops one of them. The fix that matches how rows are looked up is to add RPM to both Equals and GetHashCode. Changing only Equals would not break the hash contract. The comments in the file header and in Equals, which say speed is left out, need updating too.

Equals still calls DriveType.Equals on this instance, so a null DriveType on this side still throws. RPM is compared with ==, and I don't handle it specially. Whether RPM can be null isn't settled here and still needs a look. The test should put three sizes into a HashSet, two differing only in speed plus one exact duplicate, and expect a count of two.